Analytics hits are posted fire-and-forget, so when the collector is unreachable or answers with an error status, the failure disappears silently. No log records it, and faults may surface as unobserved task exceptions. Failed analytics sends should be noted in the debug log without disturbing synchronization.

Today the analytics service builds the hit string and calls _httpClient.PostAsync, whose wrapper returns void. The wrapper starts HttpClient.PostAsync and throws the task away. The surrounding try/catch only catches synchronous exceptions, so a network failure or a non-success response never reaches it. I want the wrapper to return a Task that faults on both cases, by awaiting the post and calling EnsureSuccessStatusCode, with ConfigureAwait(false). The interface IHttpClientWrapper then returns Task, and any other implementations or fakes probably need the same signature change.

In the analytics service I still don't want to block the caller on a remote collector. So rather than awaiting or calling Wait, I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs post.Exception at Debug. Reading the exception also marks it observed. A test should show that the wrapper throws HttpRequestException for a URL with no collector, while events still reach the collector only when analytics is enabled.